The I2C bus manager in Ion.Services.Ports does not compile in the middle of the move from the old Zenlerex namespaces to Ion. It calls the native wrapper through a casing that no longer matches, I2CBusWrapper where the wrapper namespace is I2cBusWrapper. It also logs through a LoggerModule it never defines. The wanted outcome is that the manager builds again against the renamed wrapper. It should keep getting and releasing the unmanaged instance and reading capabilities as before, and its messages should go to the IO trace module. Without this, the Ports service cannot be built.

Right now the bus manager gets its unmanaged handle from I2cBusGetUnmanagedInstance in its setup path and frees it with I2cBusReleaseUnmanagedInstance when it shuts down. When it reads capabilities it calls I2cBusGetUnmanagedCapabilities, turns the returned stream into a VariantList, and hands the stream back with VariantListReleaseStream. Every one of these calls is written as I2CBusWrapper.LibWrap. The wrapper file now declares the namespace Ion.Services.Ports.I2cBusWrapper. C# is case-sensitive, so I2CBusWrapper no longer resolves and all four call sites fail.

On top of that, the class already calls m_Logger.Log(LoggerModule, ...) in several places, yet it has no LoggerModule of its own, so those calls probably fail too. I'll add a private constant of type TraceModule set to TraceModule.IO. That fits the IO naming used elsewhere in the service, such as the new WebServiceName.IO.

I could rename the wrapper namespace back to the upper-case form. I won't, because the wrapper's casing (I2cBusWrapper) matches CanBusWrapper and the exported names like I2cBusGetUnmanagedInstance. Fixing the callers keeps the naming consistent. A using alias would also work, but it would only hide the mismatch.

The fix changes no behaviour. The zero-pointer check after getting the instance stays, and the release still runs only when m_UnmanagedInst is non-zero, then resets the field. The capabilities path still compares against IonResult.Success, which matches the wrapper's signature now returning IonResult.

Other files that use I2CBusWrapper, such as read/write register helpers or the TCP server, need a search, because any leftover reference will fail the same way. I also need to check that TraceModule is reachable here, probably through Ion.Framework.Logging. The main test is that the project builds. Beyond that, a check should confirm that setup gets a non-zero handle and that shutdown releases it exactly once, as the wrapper's comment requires.